The game code still pulls in Windows Forms only to find the folder where the executable lives, so it can read and write its save files (player, level, options, class, name, upgrade strings, and the per-level object lists). That ties the project to a WinForms-enabled Windows target and blocks moving it onto a modern .NET runtime, and it blocks running the game logic from a test project without a window. Save and load should keep using the same files in the application's own folder, with no dependency on Windows Forms.

Every load and save routine in this file follows the same pattern. It opens a StorageDevice and StorageContainer, builds a filename with System.IO.Path.Combine(Application.StartupPath, name), opens a FileStream on that path, and runs a BinaryFormatter over it. The container is opened but the path itself comes from Application.StartupPath. That is the only reason the file has a using for System.Windows.Forms. The same holds for the sibling file that writes the l99 start, ally, collision and trigger objects, and probably for several other files that also carry that using.

On a modern .NET target, Windows Forms is a separate, Windows-only framework reference. Keeping Application.StartupPath means the whole game assembly has to opt into it just to learn its own base folder. That also gets in the way of a plain test project that wants to exercise rules like circle-against-rect collision without a window. The fix is to take the directory from somewhere in the base class library.

I'm using AppContext.BaseDirectory. For a normal application it resolves to the folder the entry assembly was loaded from, so existing save files next to the executable should keep being found under the same names. I considered Environment.CurrentDirectory, but it depends on how the game is launched (shortcut, IDE, command line), so saves could scatter or go missing. I also considered Assembly.GetEntryAssembly().Location. It can be null under some hosts, such as a test runner, and empty in single-file publishing, so it is a worse fit. AppContext.BaseDirectory usually ends with a directory separator, but Path.Combine handles that, so the file names need no adjustment. Under a test host it points at the test output folder, which is acceptable for anything that touches these routines in tests.

I'm deliberately leaving the rest alone. The filenames, FileMode.OpenOrCreate, the read-only access on the load side, and the StorageDevice/StorageContainer calls stay as they are, so the behaviour change is limited to how the folder is found. BinaryFormatter and the storage API may need their own attention on a newer runtime. That is separate work, and mixing it in here would make the port harder to verify.

Dropping WinForms means every file that imports it must also stop doing so, and I still need to check that none of them uses another WinForms type such as MessageBox. The rest of the port touches other files. GamerServices and Net usings go away. The Color constructor calls with literal zeros become ambiguous once alpha is a byte, so they need explicit byte casts. Process.Start on a URL needs UseShellExecute set to open the browser on modern .NET. One file's GameObject/GameObjects usings need to resolve to Game_Objects. The project file and a new test project also have to change.

For tests, the useful part to pin down is the window-free logic that is now reachable: circle-to-rect intersection at a corner, at an edge, and just outside. For the path change itself, a test should confirm that the save filenames combine under the application base directory and not the current directory. Round-tripping a save through these routines depends on the storage guide, so it is probably better left to a manual check in the running game.